Every boss stage's StartState builds its skill table in a temporary local variable and then copies it into bossSkillsList. This extra step is needless noise, repeated in each stage class. The table should be assigned directly, with no change in behaviour, so the stage setups read more simply.

Right now StartState in SpiralShellsStage builds a Dictionary<string, int[]> into a local called bossSkillsListTmp. The next statement assigns it to bossSkillsList. After that, bossSkillsChances and bossSkillsBestDistances are sized from bossSkillsList.Count. The local has no other use: nothing reads or changes it between being built and being assigned. So I can assign the collection initializer straight to bossSkillsList and drop the extra line. The entries, their order and the later sizing all stay as they are.

The same pattern appears in RunningStage, SkullsStage, ReboundingStage, DeathRaysStage, AstralStage, InfernalStage and PeaksStage, so I'm making the same edit in each one to keep them consistent. The base.StartState call is not touched. Wherever the field is declared, it probably accepts this dictionary type directly, since the temp was already typed that way. No behaviour changes, so there is no new test to write. A check that each stage still fills bossSkillsList with its expected keys, and sizes the two arrays to match, would be enough.